The portal's notice list is always empty, and marking notices as read does nothing that lasts. Users never see the memos the server holds, and on the next open a memo they already read would show as new again. The portal should list the server's notices and keep their read state across sessions.

Right now NoticeVM starts with an empty Memos collection and never fills it. The read action only clears IsNew on the in-memory objects, so HasNewMemos goes false until the view model is recreated, and then there is nothing to show again anyway. The cargo window and its local list are moving to the server's record store under a "Cargo" kind, and ClientService is getting a NoticeKind constant so the notice records can be reached the same way. I'll build the notice store from ServerStore.Records<NoticeMemo>(ClientService.NoticeKind) and load its List() in the constructor.

Saving back needs each memo's record id. I'd rather not put an id field on NoticeMemo, so I keep a list of ids parallel to Memos and loop by index when clearing IsNew, calling Store.Save with the matching id. That only holds while Memos gets no items from anywhere but the constructor, and that is worth a look. A test should load two stored memos, mark them read, rebuild the view model, and check that HasNewMemos is false and that both memos are still listed.